The vector method that measures the angle the other way round from AngleTo, as 2π minus AngleTo, is called ReflexAngleTo. That name is misleading, since the result is not a reflex angle in general. It should get a name that says what it returns. The same goes for the comparer and sort method built on it, and every caller should be updated so the code reads correctly.

ReflexAngleTo on PuntoIncrementale returns the complement of AngleTo within GeometryConstants.FullTurn. That is the counterclockwise angle to the other vector. It is only reflex when the clockwise angle is under π, so the name misleads anyone reading the arc code. In this file, the point-at-fraction routine for reversed arcs uses it to rotate the start radius. The arc's point-sorting routine sorts reversed arcs with SortByLineReflexAngle, and its comment even glosses it as "counterclockwise (the reflex angle)". I am doing a pure rename, to CounterClockwiseAngleTo, with no behaviour change. Adding a new method beside the old one would leave two names for one quantity.

Everything that depends on the old name has to change with it. That means the comparer class, which becomes LineCounterClockwiseAngleComparer in its own file, and the PointList sort method. It also means the sweep calculation, the drawing code's start and sweep angles, and the comment in the clockwise comparer. Here I also drop the "reflex angle" wording from the sort comment. Existing tests on reversed-arc sorting, sweep and interpolation should pass unchanged. That shows the numbers are identical.